The house scene's meta manager has no prefabs for the bonus-word popups, the coin shop or the no-ads offer. Opening any of these from the house does nothing. The puzzle HUD also needs the same flying-coin visual that the house HUD already has. Wire these up so the popups and coin feedback work in both scenes.

In the house scene setup, the manager gets its popup prefabs assigned one by one: object type, todo, after-puzzle, play and to-be-continued. It gets nothing for extraWordPrefab, extraWordProgressPrefab, shopPrefab or noAdsPrefab. The popup handler's new ShowExtraWordInfoPopup and ShowExtraWordProgressPopup show Prefabs.extraWordPrefab and extraWordProgressPrefab, so the house scene has to supply them. The shop and no-ads builders now exist, so I assign them here too, pairing each related prefab in a tuple assignment. The puzzle scene's setup assigns the same four prefabs, so the two scenes stay in step.

The puzzle HUD also wants the coins that fly to the counter with the "+N" label. CoinVisual already builds that for the house HUD. It is private, so I make it internal and let the puzzle scene call HouseScene.CoinVisual rather than copy it. A test should check that all four prefabs are non-null in the house manager, and that the puzzle HUD ends up with an AddCoinVisual child.